When a translation entry with numbered placeholders has a blank translation, a matching English text is turned into an empty or whitespace-only string. Such entries should be skipped, so the text falls back to English or another match and no UI text vanishes.

The TranslationManager builds s_placeEntries from s_lookup. It keeps every entry whose English key matches s_place, meaning it holds numbered places like {0}, and turns each key into an anchored Regex with a named lazy group per place. Nothing checks the translated value. An entry left untranslated in the lookup, with an empty or whitespace value, therefore still becomes a pattern. Any text it matches is replaced by that blank translation, and the text drops out of the UI.

I'll filter such entries out where the list is built, using string.IsNullOrWhiteSpace on entry.Value, and note this in the summary comment. That is cheaper than checking at each lookup. Whether LoadLookup or the plain exact-key lookup should also drop blank values probably needs a look separately. A test should pin that a placed key with an empty or whitespace translation leaves the input text unchanged, while a filled-in one still substitutes its captured parts.